Every entity instance of this class creates its own ZalroLixEntities context when it is constructed and never disposes it. Loading many entities therefore leaves many open contexts and their resources behind. The document-description lookup should keep reading stored rows, without holding a context for the entity's lifetime.

Right now the field `modelo` is initialized inline, so every instance of this entity, whether or not anyone reads the description property, builds a ZalroLixEntities context that stays alive with the object and is never disposed. The property getter then queries `DocumentosFrete` by `idDocumento` through that long-lived context. I want the context created only when the lookup actually runs and disposed right after. So I drop the initializer and wrap the query in a using block that assigns a new ZalroLixEntities to `modelo`.

The point of a separate context stays intact: a fresh one per read still sees stored rows rather than unsaved changes in the tracking context. The doc comment needs to say "each lookup" instead of "each instance". Keeping the field is not strictly necessary, since a local would do. A test should check the returned description matches the stored row. The `.FirstOrDefault().descricao` call still throws when no row matches, and that stays unchanged.